The pattern search solver is meant to work as a worker that the batch runner can number and start through the shared worker contract, whose start method is named Run. Today the solver only offers its array-based search under a different name, so it does not meet that contract and cannot be started as an item alongside others. It should be startable through Run, with the same behaviour and return codes as today, so batch runs and direct calls work the same way. The doc comments should use the new name.

Right now PatternSearchSolver exposes its main search on its own parallel arrays as the public Int32 PerformOptimisation(). Its return codes stay as they are: -2 for no objective, -3 for too many active parameters, -4 when a run is already in progress, -5 when stopped while drawing random starts, and -100 and -101. The class already declares IIndexedWorker and IBatchItem, and those contracts ask for int Run(). With only the old name in place, the solver does not meet its own declared interfaces, and the runner cannot start it by that contract.

I could keep PerformOptimisation and add a Run that just forwards to it, possibly as an explicit interface member. That would leave two public names for one entry point, and the summary comments would keep pointing at the older one. I am renaming the method to Run instead. The body stays the same, so the running flag that Optimize shares still allows only one run per instance, and a second call still returns -4. The three doc comments that name PerformOptimisation get updated, including the one on Dispose2 about the Stop flag and the one on Optimize. Any other callers of PerformOptimisation in the project still need a look and must switch to Run. I should also confirm that the Offset property the interface asks for is already on the class.

Tests should pin down that Run on a fresh item with no objective returns -2, which shows the codes are unchanged. They should check that running several items through the runner, each with its own objective, returns 0 and finds each item's own minimum. They should also check that Optimize still finds the minimum and the maximum in every SearchMode.